When someone picks one of several SPID-linked users and that user's configuration fails to load, the app keeps the picked user's token as the active session. The user lands on the add-user screen with the username filled in, but going back no longer resumes the session they had before. Tapping a second user before the first reply arrives is also a problem: the saved "before" token becomes the first picked user's token.

A failed pick should always leave the session as it was before the first tap. Showing or hiding the header above the list should also work reliably when the list arrives from a background request.

In lstUsers_ItemTapped, the code copies APPWorkSpace.BearerToken into previousToken on every tap and then switches the global token to the tapped user's token before the config request runs. The error handler relies on previousToken to put the old token back. If a second tap comes before the first reply, BearerToken already holds the first tapped user's token, so previousToken is overwritten with it and the original session is lost. Separately, when the request completes but the result is unsuccessful, the branch that shows the alert and opens AddUserPage never restores anything, so the tapped token stays active.

I'll remember the token each tap installs in a pendingToken field. I only capture previousToken when the current BearerToken differs from that pending token, so repeated taps keep the value from before the first one. A tap on the same user twice also falls out naturally. I could instead disable the list while a request is in flight, but that changes the interaction. Tracking the pending token keeps the list responsive and touches nothing else. The unsuccessful-result branch also needs to set BearerToken back to previousToken before showing the alert. The user page gets the same treatment: it captures previousToken in the branch that sends credentials, and it restores the token on a failed config load.

In the callback for the associated-users request, panelHeader.IsVisible is set directly, while the neighbouring OpenDashboard call already goes through MainThread.BeginInvokeOnMainThread. That callback probably runs off the UI thread, so both visibility assignments should be dispatched the same way.

A test should pin down that a failed config load (for example, a wrong password) followed by going back returns to the earlier user's dashboard. Where the harness allows it, a test should also cover two quick taps followed by an error and check that the token from before the first tap is the one restored.